When I close all archives with unsaved changes and dismiss the "Save Changes" prompt with its title-bar close button, without picking Save All or Save None, that isn't treated as a cancel. Leaving the prompt without a choice should write nothing to any archive on disk.

Today SaveWindow records a choice only through its buttons. Save None sets saveNone, and Cancel is exposed through the cancel field. A close from the title bar sets neither, so the caller can't tell it apart from a real choice. It probably ends up on the save path. I want a FormClosing handler that spots a close with no choice and sets both cancel and saveNone, so a caller that checks either flag skips saving. To tell Save All's close apart, I'll give allButton DialogResult.OK and test for it. That uses the form's built-in result instead of adding another field. Save None has already set saveNone before it closes, so the !saveNone guard leaves that path alone. I'll also update the SaveNone doc comment to say it can now be set this way too.

The test opens two archives and changes each one's game type to GTA3 from the menu. It then runs Close All and has the scripted reply close the SaveWindow without a button. It should check that no scripted reply is left waiting, that Open is empty, and that both files still read back as SA.